Every way of opening the model viewer puts a bundle id or a sample model name into the same generic `meshId` parameter, so the viewer cannot tell what kind of identifier it has been given. Each navigation should pass an explicitly named identifier that matches what it carries.

Three places in this view model call `ShowViewModel<ModelViewerViewModel>` with an anonymous object holding `meshId` and `meshType`. `OpenSampleModel` puts `sampleModel.Name` there. The online-mesh path puts a bundle `id` there. The final-model path puts `bundleDisplayItem.Bundle.Id` there, with `meshType` set to `PhotoFinalModel` or `FinalModel` depending on `BundleType.PhotoBundle`. So one field carries either a name or a bundle id, and the receiver has to read it through `meshType`. I want the sample path to send `sampleModelName` and the two bundle paths to send `bundleId`, while `meshType` stays as it is.

MvvmCross binds anonymous-object properties to the target's init parameters by name. `ModelViewerViewModel`'s `Init` (or its parameter class) therefore has to accept `bundleId` and `sampleModelName` in the same change. If it doesn't, those values silently arrive null. I should also search for any other caller that still sends `meshId`. A navigation test for each of the three paths should pin down that the viewer receives the right identifier under the new name along with the expected `meshType`.